The enemy and skill scripts are full of redundant code around spawning objects. There are `as GameObject` casts on `Instantiate` calls that already return the prefab's type, and local variables hold clones that are never read. These trigger compiler and IDE warnings and make the scripts noisier than they need to be. Clean them up across the project without changing gameplay behaviour.

In `SpawnEggCrabEnemy`, `ObjectEgg` and `EggChildEnemy` are passed to `Instantiate` and the result is cast with `as GameObject`. The generic overload already returns the prefab's type, so the cast does nothing, presumably because the fields are GameObject-typed, which I should confirm. `EggClone1` and `EggClone2` are still needed: the coroutine sets their `Rigidbody2D` velocity, reads their position after the wait, and destroys them. So I keep those variables and only drop the casts. `EggChildEnemyClone1` and `EggChildEnemyClone2` are assigned and never read, so I call `Instantiate` as a plain statement. The spawned crab keeps living in the scene either way.

The same pattern shows up in `LongRangeEnemyController`, `CrabEggController`, `SpawnerEnemys`, `StoneGolemBossHealth`, `SlimeBossController`, and the FX code in the health and skill scripts. Where a clone is later passed to `Destroy` or otherwise used, I keep the variable and remove only the cast. I'm also dropping the redundant second float cast in divisions such as `CurrentHealth / MaxHealth`, since one operand as float already forces float division. Nothing should change at runtime. A check should confirm that eggs still launch with the same velocities and that child enemies still hatch at the eggs' positions.